The helper routines in Module1 are out of step with the native interop layer they call into. Many of them forward to entry points and pointer types that no longer match what that layer provides: the JSON readers, iterator steps, stream and event destructors, static-cleanup registration, element construction in the factory, and the stream manipulators. The module needs to build and behave correctly against the current layer again. Each wrapper should reach the right native routine with the right argument types, and wrappers the module no longer needs should go.

Today these wrappers are thin forwarders. PrepareString and ResetString hand self, cast to std.si, to abat and abbc. The ReadJsonValue overloads look up a member with aeow and convert it with abuv through abuy. IncrementIterator and the list iterator steps call abwo and abwp on a std.vz. The factory builds lines, arcs, circles, blocks and text through acee, acjv, achs, abxi and acio. HexManipulator and UppercaseManipulator call adkk with 2048 and 3584, and with 4. None of these targets or cast types line up with the native layer the module now binds to, so the wrappers have to be repointed one by one.

Where the layer now exposes a readable name, I use it: FindMemberValue, ConstructLine, ConstructArc, ConstructCircle, ConstructElementBlock, ConstructText, ConstructRevitUnits, ConstructErrorInfoCopy, SetFormatFlags, and the GetLine/Polyline/CircleElement accessors. Elsewhere I move to the current short entry points. The casts have to follow the new signatures. Self becomes std.MapHead for the string helpers. The JSON key becomes std.StdString. The iterators become std.vx. The allocator in ConstructErrorInfo becomes std.MapEntry. Arc pointers go through ArcElement, and StringsEqual converts to NarrowString and NativeCString. The other file needs a using for HostNative so these names resolve.

I'm not adding compatibility shims under the old names. That would leave two ways to reach each routine and keep the stale signatures alive. I also drop the wrappers that have no callers left in this module. These are ReleaseStringValue, GetDcElement, the Line, Polyline and Circle element-type getters, and CloneLine, ClonePolyline, CloneCircle, CloneText and CloneTextStyle. Their work is probably handled by the native side or by other code now. Before deleting them I still need to search the whole project for any remaining callers. CloneArc and GetArcElementType stay, and CloneArc now copy-constructs through aasy.

There are some edge cases. The uint reader now gets its value from aady and needs an explicit cast. I should confirm that aady returns an unsigned value of the same width, so the cast doesn't change anything in range. AppendValue no longer goes through the local MemberByKey. It calls aaec with the size from aaeb, so I have to check that aaec looks up by index and doesn't treat the size as a string key. RegisterStaticCleanup passes zwv without taking its address, unlike the others. That is only correct if zwv is already a function pointer, so its type needs a look. The two DestroyStream overloads now cast std.ut to std.uv and std.uu to std.ut, and those casts have to match how the stream types are actually laid out. In the factory, ConstructArc returns an ArcElement pointer that is cast back to CGrArc, which assumes the two share an address.

Other things stay the same. The ownership pattern around each constructor is unchanged: allocate, then on failure delete the raw block. CopyIdIfRequested still only copies when copyId is set. DeleteLineStyle still skips a null slot and tears the style down before freeing it. Only the callee names, the casts around them and the comments that cite them change.

For tests, first the module has to compile and link. After that, reading int, uint, double and bool members from a parsed JSON value should return the stored values. Appending to an array should put the new value at the end. The hex manipulator should set flag 2048 under mask 3584, and uppercase should set 4. The factory should produce lines, arcs, circles, text and blocks, and cloning an arc should carry the id only when asked. StringsEqual should return true exactly when the comparison gives 0. Iterator increment and decrement should walk the members in order.